When a CT-e OS taker's document is stored with punctuation, for example a CPF written as "123.456.789-09", the CPF/CNPJ choice goes wrong and the formatted text is sent as-is. The taker should get the digits-only CPF or CNPJ, whatever formatting the stored value has.

Right now the toma block decides between CNPJ and CPF by the raw length of notaFiscal.parceiro.cpfcnpj and then copies that raw string in. A punctuated CPF like "123.456.789-09" is 14 characters, so it passes the "> 11" test and goes out as a CNPJ, with its dots and dash still in it. The comment assumes the stored value is digits only, and cadastros with formatting break that assumption. I'll strip the punctuation with Funcoes.retiraFormatacao(cpfcnpj, true, "", false) and use the stripped value both for the length check and for the value I assign. The threshold and the null/empty guard stay as they are.

The other CT-e OS fill path has the same raw-length logic, so it gets the same fix, and the tests call both preencheCteOS4 and preencheCteOS. The test should set a person taker with "123.456.789-09" and no inscrição estadual, then assert that toma.CPF comes out as "12345678909" from each method. I'll also rewrite the comment so it says the length is counted without punctuation.